Importing titles and images breaks off Windows. The temporary storage folder given to the data provider and the Photos path used to save imported posters are built with hard-coded backslashes. On Linux or macOS that produces one odd file name instead of a file inside the folder. The import should save into the right folders on every platform, as it already does on Windows.

Right now TemporaryStorage is set to GetInstallPath() plus "Temp\". At both poster save points, imgPoster.Save writes to GetDatabasePath() plus "Photos\" plus the GUID-based strPhoto and ".jpg". On a Unix file system a backslash is an ordinary character, so the result is a name like "Photos\abc.jpg" sitting in the database folder rather than in Photos. The temp path is a directory prefix, and other code probably appends to it, so I want its trailing separator to be the platform's own. For that one I use IO.Path.DirectorySeparatorChar. For the save paths a forward slash is enough, because .NET on Windows accepts it too. The same swap is being made in the sibling import and AddMovie code, and I'm keeping it consistent with them.

Edge cases: these concatenations still assume GetInstallPath and GetDatabasePath end with a separator, and I haven't checked those helpers on non-Windows platforms. Other "\" literals elsewhere in the project still need a look. A test should import a title with a poster on Linux and confirm the JPEG lands in Photos under the GUID name, and that TemporaryStorage ends with the native separator.